When a player signs in to cloud saves and then plays in the same session, the run is not counted correctly. The cloud copy can miss the run's new high score, because the cloud save happens before the scores are written locally. Also, after a cloud merge, session and progression counters are not picked up in memory, so the run builds on stale values rather than the merged ones. Cloud saves should include the finished run's scores, and play after a merge should continue from the merged data.

Right now CloudDataStore subscribes handleGameEnded to GameStateBroadcaster.gameFailure. That fires when the run fails, which is probably before the run's scores, such as playerHighScore, are written to DataManager. The slots are then pushed to the cloud without the new high score. GameEndManager.endEvent seems to fire once the end-of-game stats are processed and saved, so I'll hook the cloud save to it instead. It passes a Dictionary<GameEndStat, object>, so the handler has to take that parameter even though it doesn't use it. Separately, invokeDataLoadSuccess calls setMap, then restores World persistence and Level high scores. It does not tell WorldProgressionManager or PlayerBehaviourManager to reload, so their cached counters, like sessionCount and the last high score offset, keep the pre-merge values. Those counters then overwrite the merged values at the next save.

I'll make restorePersistedParameters and restoreBehaviorParameters public and call them after the merge. Both singletons need to exist at that point, which I still need to check. Tests should cover two cases. First, a device that merges and plays in one session ends up with sessionCount 2 both locally and in cloud slot 0. Second, after an infinite run, the stored playerHighScore matches the cloud slot's value.